The shared common library that the Alexa and Google integrations reference is now BOSCommon, but the Alexa color controller still imports and names types from the NORSAVANCommon namespaces and assembly. This breaks the build once the old library is gone. It also makes the Color Reference setting filter on a type string that no longer resolves, so users cannot bind a color object. The controller should compile against BOSCommon and accept BOSCommon color references, with no change to behavior.

The color controller pulls attributes, references and value types from NORSAVANCommon. Its ColorReference setting carries an ObjectReferenceTypeFilter of "NORSAVANCommon.Drawing.Color, NORSAVANCommon". When a SetColor directive arrives, it converts the HSB payload to an RGBColor, truncates each channel to int, and builds the ARGB value with NORSAVANCommon.Drawing.Color.FromArgb. With the library now shipped as BOSCommon, those names no longer exist. The filter string also matters at runtime: it is an assembly-qualified type name, so it has to name both BOSCommon.Drawing.Color and the BOSCommon assembly. Otherwise the settings UI probably offers nothing to bind.

I'm doing a straight rename rather than adding an alias or a compatibility shim. The other controllers and the Google traits are being moved the same way, and a half-renamed codebase is worse than a consistent one. The HSB-to-RGB conversion and its truncation stay exactly as they are. I'm not touching the logic, only the namespace on Color.FromArgb, the filter string and the three using directives.

Beyond this file, related types such as AlexaNORSAVANEnumProperty and GoogleValueNORSAVANEnum become their BOS-named versions in sibling files. Any remaining string filters, like the BOSEnum ones, need the same treatment, and I should grep for leftover "NORSAVAN" text, including comments. A test should resolve each ObjectReferenceTypeFilter with Type.GetType and assert it is non-null. It should also send a SetColor directive and check that the referenced value is a BOSCommon.Drawing.Color with the expected truncated channels.